In the archive filters screen, if an archive group is deleted by someone else while the list is open and I then pick it from the list, the screen fails instead of behaving gracefully. Picking a group that no longer exists should simply show empty details, such as a blank name, so users can carry on working.

When a group is picked, the archive filters code looks it up with GetDalreTorAFiltersGroupByShortName(shortName, location). It then copies Shortname and Name from the result straight into the PTabVo. The list of groups is loaded once. If another user deletes a row after that, the lookup probably returns null and the property access throws. I'll guard the copy with a null check, so a missing group just leaves the tab's fields as they were. The Properties view reload that follows still runs, and the nearby comment says it already resets the view when no group is selected. I'd rather not rebuild or refresh the list on every selection. That would be heavier and would still leave a gap where a row can be deleted after the refresh. Whether other lookups in this plugin have the same gap still needs a look.

The test should insert a group with shortname ARCH2 and show the UI. It then deletes the row through the Store while the list box still holds the stale PTabVo, selects that item, and checks that txName is empty rather than an exception being raised.